When "use default model" is checked, the texture paths built from the shared model path (ShareModePathtextBox2) keep only the parent folder's name. C:\a\model\x.dae turns into the relative path model\texture0.png, which resolves against the working directory instead of the model's folder. A path with no backslash throws. The texture entries should be full paths in the model's own folder, such as C:\a\model\texture0.png, everywhere this list is built.

Right now, when chkboxModelDefault is checked, the code splits ShareModePathtextBox2.Text on '\\' and uses the next-to-last piece as the folder, then appends "\\texture0.png" and the other texture names. That piece is only the parent folder's name, so the result is a relative path such as model\texture0.png that depends on the current working directory. If the text has no backslash, the split yields one element, and indexing Length - 2 throws. The same pattern appears at two places in this file and in the matching blocks of the other forms.

I want to keep the indexing unchanged, because savepathsplit[savepathsplit.Length - 2] appears on every texture line. So I'll make savepathsplit a two-element array: Path.GetDirectoryName of the text, then Path.GetFileName. Index Length - 2 is then the whole directory, and every existing pics.Add and modelist.Add line produces an absolute path without any edits. The comments need updating to describe the new result. An edge case remains: a bare file name gives an empty directory from GetDirectoryName, so it produces "\texture0.png" and no longer throws. A test should check that C:\a\model\x.dae yields C:\a\model\texture0.png through texture4.png in both lists and in the other forms.